The store purchase code refers to resources by names that no longer match the rest of the game. It uses generic currency labels (real money, player-visible cash, soft, hard, "antimoney"), while other screens use different and inconsistent sets of names for the same ids. This makes it hard to tell which counters a taiyaki or bell purchase should update. I want the store to use the game's single shared set of resource names. Real-money items, the dual-currency bookkeeping and the Kongregate currency analytics must keep working.

Right now the store does several things with the `ResourceType` names. When it registers items, anything whose `CostResource` is `REAL_MONEY` goes in as a consumable. When a reward is granted, it adds the quantity to the reward's own resource. A `PLAYER_VISIBLE_CASH` reward also goes into `SOFT`, and a `HARD` reward also goes into `ANTIMONEY`. The analytics payload reports hard currency for `HARD` and soft currency for `PLAYER_VISIBLE_CASH`. Those labels are abstract, and other screens reach the same ids through `ResourcesModel` constants or through other names.

The rest of the codebase is moving to one `Resource` set with game-specific names, so I am mapping these uses onto it rather than keeping an alias layer. Player-visible cash is taiyaki, so its shadow counter becomes `TAIYAKIBOUGHT`. Hard currency is bells, so its shadow counter becomes `BELLSBOUGHT`. The analytics mapping becomes `BELL` for hard and `TAIYAKI` for soft. Real money stays `Resource.REAL_MONEY`. The `(int)` casts against `reward.Id` should still compile if the members are integral constants, which is probably the case since other code assigns them to `short`. I still need to check that `ResourceMap` indexes cleanly by these values, and that each new name has the same numeric id as the old one.

Other files need the same switch, and the old name sets should go once nothing uses them. A test should pin down four things: a taiyaki purchase raises both `TAIYAKI` and `TAIYAKIBOUGHT`; a bell purchase raises both `BELL` and `BELLSBOUGHT`; the analytics soft and hard fields carry the right quantity; and real-money items still register as consumables.